Three bugs on the user-info window. On a reopened profile, the photo wall can skip its first page because the first-page load no longer runs. On the message board, one poster with no avatar resets every visible post to the default image, so other posters lose their real avatars. In the follow-privacy dialog, pressing OK without tapping a choice does not keep the player's stored type. Each should behave as expected: first page on every open, per-poster avatars, and OK keeping the current setting.

The photo wall is ordered by iSFPhoto. GetPhoto type 1 runs only while the flag is true and then clears it, and type 2 runs only after that. Init calls GetImage but never sets the flag. After the window has been used once, the flag probably stays false, so the five-photo first page is skipped on the next open. I will set iSFPhoto to true in Init just before GetImage, which matches what the grid-rebuild paths already do, and update the summary comment to name Init too.

In the avatar callback, the non-empty branch only touches items whose ID label matches the poster id. The else branch has no such check, so an empty pic array puts the Sex-based default image on every item under mMessageParent. That wipes avatars that have already loaded for other posters. The fix is to add the same ID match to the empty case, so the default goes only to that poster's items. A test should load a board where one poster's avatar arrives and a later poster's reply is empty. It should then check that the first poster's item still shows the loaded texture and not the default.

For follow privacy, setAttention marks the button at Player.FollowType - 1 but leaves NowType alone. NowType is probably what the set button sends, so OK without a tap sends a stale or default value. Setting NowType to FollowType - 1 along with the marker keeps the two in step. The test should start with FollowType 2, press OK straight away and expect 2 in the request. It should then tap the third option and expect 3, with Player.FollowType updated.